When I close the mission generator mid-campaign and reopen it on the same folder, it does pick up the saved campaign: the date, squadron and turn come back. But the status label under the campaign picker shows the generic "battle, phase, date" text, not the "Continuing …" line. So it looks as if a fresh campaign was started, and it is easy to reset by mistake. The label should say "Continuing …" whenever a saved campaign was loaded. A damaged save should still fall back silently to the template. Rebuilding and resetting a reopened campaign need test coverage too.

When a campaign is selected, the loading code reads the template and callsigns, then looks for the campaign's .ini in the Dover folder. If the file is there, it calls ReadDynMisINI inside a try/catch and ignores any failure. Going by what the tests expect, ReadDynMisINI probably sets lmisFile.Text to a "Continuing Battle of Britain, …" line. Later the same routine sets cbSquadrons.SelectedIndex from flyableSqn.FindIndex on PlayerSqnKey. Right after that, it unconditionally assigns lmisFile.Text as BattleName, BattlePhaseName of the squadron's army, and DateToText(gameDateTime). That assignment overwrites whatever ReadDynMisINI wrote, so the continuation message never survives.

My fix is to remember the label text in a local, continued, right after ReadDynMisINI returns without throwing. At the later assignment I use that text when it is non-empty and the generic text otherwise. I could reorder the code so the ini is read after the squadron selection. But the ini overrides need to be applied before the squadron list and selection are built, and moving them risks changing what gets selected. I could also have the later code rebuild the "Continuing" wording itself. That would duplicate how ReadDynMisINI composes the text, and the two could drift apart. Taking the text exactly as ReadDynMisINI left it avoids both problems.

The capture happens only after a successful read. So if the ini is damaged and ReadDynMisINI throws, continued stays empty and the generic label is used, matching the "failure is ignored" comment. A partial read that throws after touching lmisFile.Text also cannot leak a stale "Continuing" into the final label. If no ini exists, nothing changes. I still need to check that ReadDynMisINI does not itself assign lmisFile.Text in any path where it does not really continue a campaign.

The tests need a way to reopen a campaign. A helper runs campaign 1 with squadron 1, clicks bnStart, stops, records gameDateTime, moves the folder to a fresh temp path, and opens a new Driver on it. I am assuming Driver can take a folder argument for this; that still needs confirming.

On the reopened form, the first test checks the "Continuing Battle of Britain, " prefix, the saved date, CreateNewMission false, bnRestart enabled, and that the combo selection matches PlayerSqnKey. It then writes an ini with a bad CampaignIndex and reselects the campaign. That should give the template date of 10 July 1940 and no "Continuing". The second test deletes the .mis file and clicks bnRestart. The mission file should come back containing the player squadron, with the turn date unchanged and the log byte-identical, so no new-mission entry is written. The third test sets a different date and clicks bnReset. The ini should be deleted, CreateNewMission should be true, and the template date and generic label should be back.